Support for the high-voltage current expander (HVCE) and the ultra-high-voltage expander (UHVE) on the digital I/O port is missing. Setting these expanders up needs the instrument channels of SMUs named in their configuration, and a bad, masked or missing SMU should be reported as an invalid resource, not as an argument error. Today every instrument error surfaces as the same generic setup exception. Expander-specific errors such as "HVCE not found", "HVCU self-test failed" and "UHVE not found" should surface as distinct exceptions, so callers and the UI can react to each case, for example by reporting a failed self-test.

The shared setup base class checks the instrument's error queue. For each ErrQR whose code is not in the caller's mask, it throws a GenericSetupException built from the code and the message. That is the only kind of exception it can raise. The expander set-ups I am adding, Hvce and Uhve, along with the functions above them, need to tell a missing HVCE or UHVE, or a failed HVCU self-test, apart from any other error. The tests expect HvceHvcuSelfTestFailedException when the simulated HVCU faults.

I put the mapping in one place, a private static CreateException that switches on error.Code. The three expander cases, ErrorCode.HvceNotFound, HvcuSelfTestFailed and UhveNotFound, map to their own SetupException subclasses. Every other code still falls back to GenericSetupException with the code and message. I keep it in the base class, not in each expander class, because ThrowOnError is the common path. Every caller then gets the specific exception without catching and rethrowing. The mask check stays as it is, so a masked expander code is still skipped. The new exceptions live in the TalroBex ServiceInterface namespace, so I need that using.

The expander set-ups also turn SmuDescriptors into Channel values for Erhvca and Eruhva. MapInCtxt casts with `as`, so a non-SMU entry comes back null. The map lookup itself probably throws ArgumentException for a masked or unknown descriptor, and I should confirm that. ChannelOf wraps both outcomes and throws InvalidResourceDescriptorException with the descriptor. That way a bad HVSMU, VSMU or ISMU is reported the same way whatever the cause. It needs the Generic ServiceInterface using.

Tests should check several things. A simulated HVCU fault during ExecuteSelfTest raises HvceHvcuSelfTestFailedException. A missing expander raises the matching NotFound exception. Unrelated codes still produce GenericSetupException. An unconfigured SMU in either preset raises InvalidResourceDescriptorException rather than ArgumentException or a NullReferenceException.